The customer-to-address left join in the SeltaZa SQL generator compares the address's City with the source customer's State, so addresses almost never match. Customers end up with an empty address link even when a matching address exists. The join should compare city against city.

In DefineObjectRelationship, the left join from Models.Customer (SourceTable) to Address matches on trimmed Address1, Address2 and Zip/ZipCode, plus Organization_Id. For the city term it uses a.City against s.State, both in the trimmed equality and in the both-empty fallback. The comment above the join even describes this as intended. A city will rarely equal a state, so real matches fail. Because the join is a LEFT join, the customer row is kept but the address side is empty. The only other case that still joins is when both City and State are blank. The fix is to compare s.City in both parts of the city term. I also need to correct the comment so it no longer presents the State comparison as deliberate, while keeping its note that a missing address leaves the join empty rather than dropping the customer.

The other terms keep their current shape. Each string term still treats a trimmed equality or both values being null/empty as a match. I probably should check that Models.Customer has a City property alongside State.

A test should seed a customer and an address that agree on street, city and zip but differ in state, and assert that they join. It should also cover the case where city is blank on both sides, and a case where only the state matches the address's city, which should no longer join.